The prologue's name question has an OK button whose label is the fixed English word "OK", whatever language the player has. A Korean player should see the string table's word for it, in the language chosen on the first start and kept on later starts, and drawn in the game's current font. The localization test builds these pieces by hand, so it passes even though the real screen never uses them. It should check what the booted game actually shows.

Today the test sets the system language to Korean and initializes LocalizationManager. It then switches to English and initializes again. After that it loads tables, attaches a LocalizationText to a bare GameObject with the OK row, and checks for "확인". Last, it builds a FontManager around a made-up font and checks that the text picks up that font. Each piece works in isolation, but the prologue never uses them. Its confirm button label is created as plain text reading "OK", so the booted game shows English regardless of language. That is the bug, and the test cannot catch it.

I'll make the prologue create that label as a LocalizationText pointing at string-table row 1, the table's "OK". Then the existing localization and font machinery applies to it. I'll rewrite the test to drive the real game through a small helper. It boots a save folder, probably without servers given the false argument, and waits a while. It asserts that the text of confirmBtn/label matches the expected word, and that its Text font is FontManager.Instance.currentFont. Checking the font on the real label is better than injecting a fake font.

The edge case is persistence. The language is fixed on the first start for a given save. So I'll boot the same save under Korean, then again under English, and expect "확인" both times. A fresh subfolder under English must read "OK", which shows the choice belongs to the save and isn't stuck globally. The finally block still restores English. A launch option for the language would let the start program be tried the same way by hand.